Where the HUD frame zones are registered, both the mockup path and the normal layout path copy each `accion` into an extra local just so the lambda can capture it. The copies are redundant and make readers think there is a capture bug. The lambdas should capture `accion` directly, and behaviour should stay the same.

In both loops that fill `_zonasMarco`, each `AccionHud accion` is first copied into a local (`copiaMaqueta` in the mockup branch, `copia` in the layout branch). The lambda `() => Aplicar(...)` then captures that copy. This is the old defence against closures sharing one loop variable. Since C# 5, a `foreach` variable is fresh on each iteration, so each lambda already gets its own `accion`. The same holds if `accion` is declared inside the loop body. These loops are probably `foreach`, and I still need to look at the loop headers to confirm that `accion` is not one variable declared outside the loop and reassigned. If it were, dropping the copy would make every zone apply the last action.

Once that is confirmed, I capture `accion` directly in both places and keep the skip-with-`continue` logic and the `RegistrarMunecoMarea` / `RegistrarMunecoDelMarco` calls as they are. If `AccionHud` is a struct, capturing the loop variable still captures that iteration's value. A test should build a layout with several actions, trigger each registered zone, and check that each one applies its own action, not the last one.